When a player enters a chapter's stage list, the cloud transition that covered the screen on the way there never clears. The stage panel stays hidden behind the clouds. Once the stage rows are filled in, the clouds should part so the player can see and pick a stage.

Right now UIPanel_PVEAct builds its grid. It adds one UIListItem_PVEStageCellData per stage of the chapter and calls UpdateAllCellData, and then it stops. Nothing undoes the covering done by UIPanel_Cloud.Cloud_MoveIn, so the clouds stay over the stage list. The right moment to part them is after the rows exist. Parting them sooner would show an empty grid. So I'll fetch the cloud panel through UI.GetPanel<UIPanel_Cloud> with a callback and call Cloud_MoverOut in it.

There are edge cases. The act panel can probably be reached without a cloud transition, and the cloud panel may not be loaded or may already be hidden. I'll guard on cloud being non-null and on IsVisible(), so the call does nothing in those cases. I'll also note it in the class summary.

A test should open a chapter with the cloud panel showing and check that it is no longer visible once the rows appear. It should also check that opening without clouds still works.